In the politics setup code, the local variable that counts how many top-ranked countries get a population-change point is called `second`. That name suggests a second item, not half the country count, and it misleads readers. Rename it so the code reads clearly, with behavior unchanged.

Right now the code gives one point to `RankPopulationChange[0]`. It then computes `_Math.RoundDown(Countries.Count / 2f)`, stores the result in a variable named `second`, and gives a point to every entry from index 0 up to, but not including, that value. The value is the rounded-down half of the country count. The name `second` reads like "the second place" or an index, which hides that the loop covers the upper half of the ranking. It also hides that index 0 ends up with two points.

The fix is a pure rename to `half`. Both uses sit on the computation line and the loop bound right after it, so nothing else needs to change. The variable is local, so no other code depends on the name. A rename keeps the rounding, the loop bound and the double point for the first rank exactly as they are. Existing tests or gameplay results for point distribution should come out the same.